The LobbyTests class has two tests that reload the Lobby scene under a Korean UI culture, and each does it with the same five copied lines. One test checks that the Cafe button appears, the other drives the achievement and link buttons. Please remove the duplication so the Korean-reload step is written once and both tests read more clearly. Test behaviour must stay exactly the same.

Right now two tests each carry the same inline block. `StartLoadsDataSignsInAndFadesInTheLobby` does it after checking that the achievement button is interactable. `AchievementsAndLinks` does it as its first step. The block saves `CultureInfo.CurrentUICulture`, sets it to ko-KR, calls `Engine.LoadScene("Lobby")`, runs "wait 1", then puts the old culture back. The culture only has to be Korean while the scene loads and for the one-second wait. After that it is restored before any assertion runs. Keeping two copies risks them drifting apart. For example, one copy could stop restoring the culture, and that would leak ko-KR into later tests.

I'll pull the block into a private static helper in the test class, with a short comment saying it stands for the lobby loading on a Korean phone. Both call sites will call it in place, so the order of steps stays the same. The helper can be static because `Engine`, `Run` and `CultureInfo` are probably static or inherited static members of `GameTest`. I still need to check that `Run` is reachable from a static context. I'm keeping the restore step as a plain assignment after the wait rather than wrapping it in try/finally, because that matches the current code exactly and keeps this a pure refactor. No new test is needed. The existing assertions on CafeButton and on the achievement log text are enough to show the behaviour has not changed.